Every code-built invoice report repeats the same closing boilerplate. Each one groups the header on Id, puts a page break after the totals band, assembles the bands in a fixed order, registers the data source, sets the display name and font, and carries an unused designer components field with its Dispose override. The copies drift easily and make the reports hard to read. The reports should keep their current output, with each invoice starting its own page group, while only the layout that differs stays in each report.

Today Invoice_v2, like its siblings, builds its header, rows section and totals through the ReportParts helpers. It then finishes by hand: it adds a GroupField on "Id" ascending to the header and sets totals.PageBreak to AfterBand. It adds header, an empty DetailBand, rows and totals to Bands, adds Invoice to ComponentStorage, makes it the DataSource, sets DisplayName and sets Font to BaseFont. The components field is never assigned, so the Dispose override does nothing useful.

I'll add two shared helpers to ReportParts. PerDocument takes the header, the totals and the detail sections and returns the bands in order, applying the per-invoice grouping and page break. Finish wires the data source, display name and font onto the report. I pass totals before the sections so the helper can take any number of them. Invoice_v5 then passes rows and paymentMethods, and the order has to match its old Bands order, where rows come before paymentMethods. A plain base class is another option, but each report still needs its own layout calls, and a static helper matches the existing "using static ReportParts" style. Once the page break moves out, Invoice_v1, v5 and v7 no longer need the DevExpress.XtraPrinting using. Invoice_v2 and v4 keep it, probably for other members they still use, and I still need to check that.

A test should build each report and confirm its result. Bands should be the header, one DetailBand, the sections in the given order, then the totals. The header should group on Id ascending, the totals should break after the band, and DataSource, DisplayName and Font should match the old values. The remaining invoice reports that aren't covered here need the same treatment.